The private background-offset field in BattleMgr is misspelled "bgShitf", and that typo also appears in the comment about resetting state before wave 1. The misspelling makes the field harder to search for and reads badly. Rename it to the correctly spelled name and update the comment, without changing any behavior.

BattleMgr declares a private int field `bgShitf`, which starts at 0, next to `BgAndCameraChange`. In the wave setup, after `iWave = 1`, it is reset to 0 together with `shim`, just before `SetWaveCapsule(iTotalWave)`. The comment there names the field with the same misspelling. The fix is only a spelling correction to `bgShift`. The initial value, the reset, and the ordering relative to `SetDungeonWave` and `SetWaveCapsule` all stay the same.

The field is private, so only code inside BattleMgr can refer to it. But BattleMgr is a partial class, so other parts of it in other files could still use `bgShitf`. I need to search the whole project for every use and rename it everywhere. The change only lists this one file, so the rename is probably confined to the uses here, but a compile will confirm that. The field has no serialization attributes, so no saved data depends on its name. No behavioral test is needed. A clean build is enough to show that no stale reference remains.